Characters can walk straight through building walls. A user heading east along the start's row passes into the building on the corner cell instead of stopping at it. Walls should be solid to anyone moving, user or AI, so that buildings and cover actually block the way.

As things stand, a user's movement probably ignores building walls entirely, so holding the movement keys carries the user through a wall. I want walls to stop movement at their face. The stopping point should be the wall's face minus the mover's radius, so the user's body rests against the wall rather than sinking into it. Sliding is also a risk: pressing head-on into a wall should not shift the user sideways. I'll apply the same blocking to AI movement rather than only to the user, because a wall that stops the user but not mutants would look wrong.

That wider rule affects existing behaviour. In the enemies test, the scared mutant's run to cover crossed the cover's own wall. I'll move it to z 11, past that wall, so the test still checks hiding and not pathing through walls.

The new test starts a level and finds the building with x above 20 and z below -20. It holds D and W for 600 frames, which is enough for the user to reach the wall and settle. It then pins the user's x to the building's x minus 4 minus 0.4, to two decimals, which is the west face less the user's radius. It also checks that z is still the start's z, to one decimal, which catches any sideways slide.